Every test class in the "Start" collection carries its own copy of a small reflection helper that invokes the host's private static startup methods (Init, InitMessageManager, ReleaseAll) on hot.hotApp by name. This duplication is error-prone: any change to how those methods are reached has to be repeated in each class. The tests should share one way of calling the host's startup steps.

Right now StartTests, WindowTests, WindowFamilyTests2, WindowFamilyTests3, W0Tests and probably other classes each declare the same static Call(string name). It looks up the method on typeof(hot.hotApp) with BindingFlags.Static | BindingFlags.NonPublic and invokes it with no instance and no arguments. The copies are identical. They exist only because each class wanted the shortcut. If the lookup ever needs to change, for example to give a clearer failure when a name is missing, I would have to edit every copy and would probably miss some.

I'll put the helper in one shared static test class, HotHost, with a static Call, and have each class use HotHost.Call("Init"), HotHost.Call("InitMessageManager") and HotHost.Call("ReleaseAll") in place of its own copy. I'm keeping the string-name form rather than adding typed wrappers per method, because that keeps each call site a one-word edit and doesn't change behaviour. The try/finally pairing of InitMessageManager with ReleaseAll stays exactly as it is. Once the helpers are gone, the System.Reflection using in each file may become unused, which still needs a look. No new test is needed. The existing ones, such as the one checking that a dispatch after ReleaseAll returns 0 and the one expecting 211 registered windows after Init, already cover the behaviour and should pass unchanged.